Game progress and options are lost between runs. Completed levels, unlocked levels and level sets, stars, and volume settings go away whenever the game starts again. They should persist unless the player clears persistent data. Tests need to point each run at a separate prefs file of their own.

Today the saveData and loadData methods on PersistentData and LevelStatus do nothing useful. The one exception is that PersistentData.loadData loops over the level statuses, and their own loadData is empty. So nothing reaches PlayerPrefs, and a fresh start always sees defaults. I'll write each field to PlayerPrefs, using per-level keys for LevelStatus. Each read uses the current value as its default, so a missing key keeps the in-code initial value. The save ends with PlayerPrefs.Save.

In the scene harness, BurbleScene.Start needs a known backing file for PlayerPrefs, so I set a default of "burble.prefs". Set also gets a "prefs=" argument, handled beside "seed", so a test can use a unique temp path and not collide with other runs. The test should finish a level, move the music slider, and unlock a level pack. A new scene then starts on the same file with clearPersistentData=false, and the test checks that completion, unlocks, stars and volume came back. With clearPersistentData=true they should read as cleared. That last check relies on the clear path also resetting the stored prefs, which probably still needs a look.